The guild buildings screen disagrees with itself. The other buildings' list and the hall's red dot stop before the arrow towers and the armoury, while the hall's upgrade counts those buildings. So the dot can stay dark when the hall can in fact be upgraded. A building's upgrade button should walk the hero to the hall keeper and open that building's upgrade there, the armoury included.

In GangLevelConfig.BUILD_TYPE, GUILD_BUILD_MAX is set to BUILD_ARROW1. Whatever loops up to it, the other buildings' list and the hall's red dot sum, therefore skips the arrow towers and the armoury. The hall's upgrade requirement still counts them, so the two can disagree. GUILD_BUILD_VAULT is also an alias of BUILD_BAG. I want the bound to be BUILD_COUNT so types 1 to 15 are covered, with row n-1 holding type n, which is what OpenSubForm relies on. I also want the vault to be a value of its own after GUILD_BUILD_AUTHORITY instead of a building type. Every user of GUILD_BUILD_VAULT still needs a look, because its number changes.

Other code has to change too. NpcController.OnClickNpc must handle the hall keeper (ChengBao_zhixin): the guild bag form type opens the bag, and any other flag opens the upgrade form on that building, with 0 meaning the hall. GangUpdateOtherView.OnClickGoToNpc probably needs the hall's subtype as a bit, 1 << GUILD_BUILD_HALL. Tests should check three things. The armoury's button reaches the keeper and sends the right level-up. The hall's red dot is on when fifteen Lv.1 buildings meet Lv.3. The trip from the other buildings' view to the hall ends with the hall's upgrade button showing.